The monitor bookkeeping in the CSTA layer is hard to follow because the names say the wrong thing. The tables that record which context started a monitor, which device each monitor watches and which monitors exist per device are all keyed by monitor cross-reference ids. Their names instead talk about call ids, connections or link names, and the lock guarding them is named as if it protected the whole context. Readers easily confuse monitor ids with real call identifiers. The tables and their lock should carry names that say what they hold, with no change in behaviour.

The monitor start, stop and stop-by-device paths keep three static tables on CSTAContext in step. One maps a monitor key to the context that started the monitor. One maps that key to the monitored device. One maps a device to the list of keys monitoring it. All reads and writes go through theCSTAContextLock. The key is always monitorCrossRefID.ToString() or crossRefID.ToString(), yet the code reaches the tables as CallIDtoCSTAContext, CallIDtoDeviceInfo and DeviceToCallIDInfo. The backing fields have other misleading names, such as dictionaryCallIdToPairOfConnectionAndCSTAContext and dictionaryPBXMonitoringIDofToListLinkNames. Nothing about the behaviour is wrong. The cost is comprehension: "call id" here never means a CSTA call identifier, and the lock name suggests it covers far more than these three tables.

I am renaming the tables to DictionaryMonitorCrossRefIdToCSTAContext, DictionaryMonitorCrossRefIdToMonitoredDevice and DictionaryMonitoredDeviceToMonitorCrossRefIds, and the lock to MonitorTablesLock. In CSTAContext the backing fields and lock object get matching names, and the accessors get short summary comments. I considered leaving the names alone and adding comments at each use. The names are what readers meet at every call site, though, and comments drift. I also considered renaming only the dictionaries. A lock still named for the whole context would keep inviting people to take it for unrelated work, so it changes with them.

Local variables such as monitoredCallIDKey, callIDList and the callID loop variable keep their names. They are local and their meaning is clear from where they are built, so renaming them adds churn without much gain. I rewrite the comment above the final removal in the stop-by-device path so it names the new table, and the locking comment in the start-by-device path so it names MonitorTablesLock. The other comments, including the one noting that a monitor started by call records no device mapping, stay accurate as they are.

The risk in a rename like this is the lock. Mutual exclusion holds only if every writer and reader of these tables locks the same object. If any other file still locks through the old name, and that name resolved to a different object, the tables would lose their protection without any compile error. I need to search the project for every use of theCSTAContextLock, CallIDToPairOfConnectionAndCSTAContextLock and the three old table names. Each use of the tables has to move to MonitorTablesLock together, and whatever other code reads them, probably the event dispatch that routes events to the starting context, must be updated too. Removing the old accessors outright rather than keeping aliases makes the compiler find those uses for me.

Every branch keeps its logic. Start-by-device still creates or extends the per-device list and skips duplicate keys. Start-by-call still registers only the context. Both stop-by-cross-reference overloads still tolerate a key with no device entry. Stop-by-device still reads the list under the lock, issues stops outside it because each stop blocks on the PBX, and drops the device entry at the end.

A test should pin down the bookkeeping rather than the names. After monitoring a device, all three tables should hold the key and the device. Stopping by cross-reference should remove the key from both key-indexed tables and from the device's list. Stopping a monitor started by call should only remove the context entry. Stopping by device should leave no entry for that device.